Across the COM-to-.NET wrapper classes, the event `add` accessors pass `this` to `PureDotnetWrapperFactory.CacheNotifyListener` through a redundant explicit cast to `IDotnetWrapper`, and a few null checks cast to `object` first. This clutters the code and hides intent. Clean them up so they read naturally, with no change in behaviour.

In the FSP controller wrapper, the event add path lazily creates an `FSPControllerComToDotnetListener` and calls `SetFSPController(this)`. It then caches the listener with `CacheNotifyListener(fspControllerNotify, (IDotnetWrapper)this)`, probably so the listener is not garbage-collected while the COM object still refers to it. The compiler accepts the cast, so `this` presumably already implements `IDotnetWrapper`, and an implicit conversion would do. I still want to confirm that the class declares the interface directly or through a base type. If it only satisfied the cast at run time, dropping the cast would stop compiling instead of changing behaviour, so the build would catch it.

The same pattern appears in the job, job-queue, performer, service-status, survey, parameter-function, configure-function and scheduler wrappers, so I am changing them all together. The scheduler uses a double cast through `object`, and the performer has `(object)x == null` checks. Those fall too, unless one of those types overloads `==`. Because this is purely a compile-level cleanup, tests only need to show that adding and removing event handlers still caches and raises events as before.